The SSRS session code reads badly in a few places, and that makes it harder to maintain. The helper that decides whether a report server failure means the caller's credentials were refused is called as if it rewrote the exception message. In fact it only answers yes or no. The base class for the EMF output format has an unclear name that says nothing about what it is. A few calls also carry needless qualification or stray punctuation. I want the names to say what the code does, and the small clutter tidied, with no change in behaviour.

Every report server operation in this session class follows the same pattern. It catches the exception, asks `TryFixMessage(e)`, and if the answer is true it throws a `SecurityException` built from `Combine(ReportServer, path)` with the original exception as the inner one. The helper's doc comment in the base class already says it "Gets whether the exception is the report server refusing the caller's credentials (HTTP 401, a security exception)". It walks the `InnerException` chain and returns a bool. Nothing in its name matches that. A reader who sees "TryFixMessage" expects the message to be mutated and a success flag returned, and could easily assume the exception object has been altered before it is wrapped.

So I am renaming it to `IsSecurityException` in the base class. Every call site in this file needs to follow: load report, get parameters, and each of the rendering, navigation and session calls that use the same catch block. The helper is `protected static`, so other derived classes in the project may call it too. I still need to search for any remaining `TryFixMessage` references outside this file before the build will pass. I am keeping the helper itself as a plain predicate and not folding the throw into it. Call sites pass different paths to `Combine`, `reportAddress.ToString()` in one place and `_reportPath` elsewhere, so the wrapping belongs where it is.

The second rename is the abstract base of `ReportFormatEmf`. Its device-info template starts with `StartPage`, and its job is image-style page output, but "Lg" gives no hint of that. Its meaning is unclear and I would rather not guess at it. `ReportFormatImage` describes the role. It is an internal nested type, so the blast radius is small. I still need to check whether any other format class derives from it or names it anywhere, and rename those references too.

While in here I want to clear the smaller noise. `CheckReportPath` is called through the fully qualified `C1.Win.Ssrs.ReportSession.CheckReportPath`. Inside this class it can be called directly. That works here because the method is probably reachable unqualified from this scope, and the compiler will confirm it. The assignment of `request.Values` has a doubled semicolon. The conversion to an execution `ReportParameter` builds a local named `result` only to return it on the next line, so it can return the initializer directly. The early `return null` guard before it stays as it is, so a null input still yields null.

None of this should change behaviour. The catch blocks still wrap exactly the same exceptions with the same server-and-path text. The parameter conversion still copies the same set of properties, from `AllowBlank` through `ValidValuesQueryBasedSpecified`. The EMF format keeps its inherited device-info formatting. The one real risk is a missed reference to either old name somewhere else in the project, which would be a compile error rather than a silent fault.

For tests, I would pin the mapping rather than the names. A fault whose inner exception is an HTTP 401 from the server should still surface as `SecurityException` carrying the combined server and report path, with the original as the inner exception. An unrelated fault should pass through unchanged. A round trip of a fully populated reporting parameter into the execution form should keep every flag and its `Specified` companion. Converting null should still give null.